The server-handling code misbehaves in several small ways. On devices whose locale uses a comma as the decimal separator, latitude and longitude go out with commas in them. That breaks the reverse-geocode request and the "loc" value saved to the player's profile. A profile response that reports an error still replaces the existing profile with an empty one. Leaderboard entries whose win count is null can throw. Location services keep running after a timeout or failure. Coordinates should always go out in invariant format, and failed responses and missing win counts should be handled gracefully.

Today, GetLocationAddress builds the geocode URL by concatenating `lat + "," + lng` directly. The two places that call UpdateProfile with a "loc" entry do the same. Implicit float-to-string conversion follows the current culture. On a German or French device a latitude prints with a comma as its decimal separator, so the query and the stored value become ambiguous or malformed: something like "48,1,11,5". That is probably why geocoding fails for some users and why the saved location can't be parsed. I'll format both values with `ToString(CultureInfo.InvariantCulture)`, which means adding the System.Globalization using.

I could force the thread culture globally at startup instead. But that changes every other formatting call in the project, and I'd rather not take that risk here. Explicit invariant formatting at the three sites where coordinates are serialized is local and obvious. The URL and the "loc" string must agree, so all three sites get the same treatment.

The profile fetch currently assigns `profile = new ProfileInfo()` before it checks `dict["Error"]`. When the server reports an error, whatever profile we held is thrown away and replaced by a blank object with default fields. The rest of the game then sees an empty name and avatar 0. Moving the allocation inside the success branch keeps the previous profile on error. I still need to check whether any caller relies on `profile` being non-null after an error response. If profile started out null, it now stays null in that case, so callers should be looked at.

The two leaderboard parsers call `info["win_count"].ToString()`. MiniJson produces null for a JSON null, so that throws a NullReferenceException and aborts the whole list. Adding a null check ahead of the existing IsNullOrEmpty test maps a missing count to 0, the same as an empty string already does. Other fields such as "avatar" and "name" have the same shape. I'm limiting this to win_count, which is the field we know the server can leave null. The rank and location fields already guard with ContainsKey.

In the location coroutine, the timeout branch and the LocationServiceStatus.Failed branch both `yield break` without stopping the service. That leaves GPS running and draining battery. Calling `Input.location.Stop()` before each early exit fixes it. I should probably also check that the success path stops the service after reading coordinates.

For tests, the main thing to pin down is that the formatted "loc" and URL coordinates use a dot under a comma-decimal culture such as de-DE. Three more cases are worth covering. A profile response with Error true should leave an existing profile untouched. A leaderboard payload with `"win_count": null` should parse to wins = 0 without throwing. Both timeout and failure paths of the location coroutine should stop the service. Other test files are being updated in the same change, including shuffle-distribution checks, but those cover game logic and don't depend on this handler.